Two POS server test classes each carry their own private helper that posts to an endpoint, checks for a 200 reply with `success` true, and returns `result`. The copies have already drifted. One checks status and success separately, and its success check gives no URL, status or body when it fails. The other checks both in one assertion with a full message. Every test should get the same check and the same failure message from one shared place, so a failing call always reports what came back. New test classes should be able to reuse it.

Today this test class defines a private `Ok(url, json = "{}")`. It calls `server.Post`, asserts the status is `HttpStatusCode.OK` with a message holding the URL, status and body, then asserts `(bool)body["success"]` with no message, and returns `body["result"]`. The other test class has its own `Ok` with `json = null`, which it turns into `"{}"`. It folds both conditions into one `Assert.True` that carries the message. So when a reply is 200 but has `success` false, the two classes fail differently, and this one gives the less useful report. The root cause is that a common idiom lives as a private copy in each class.

I'll put the helper next to `Post` on the server fixture as a public `PostOk(string url, string json = null)`. Both classes already reach `server.Post`, so this is where they look for request helpers. A shared base class for the tests is the other option the code suggests. But the tests already hold the fixture, and a base class would couple unrelated test classes for one method. I'm taking the combined form: a null body becomes `"{}"`, and a single assertion on `status == OK && (bool)body["success"]` with the URL, status and body in the message. The `&&` short-circuits, so a non-200 reply fails with the full message before `success` is read. In the fixture I'll write `Xunit.Assert` fully qualified, since that file probably doesn't import Xunit. That's worth checking when I add it.

There are edge cases. If a 200 reply has no `success` field, the bool cast throws rather than failing the assertion. That matches what both current helpers do, so the behaviour doesn't get worse. Callers that passed no body still send `"{}"`. Callers that passed a JSON string send it unchanged. Calls that expect an error, like the `print_batch_journal` call that checks code 9006 in the other class, must keep using plain `Post`.

Beyond the fixture, I'll delete `Ok` from both classes and replace every call with `server.PostOk`. In this file that covers the purchase, cancel, print_batch_journal and settlement calls in `PurchaseCancelAndSettlement`, and the purchase inside the dial-in block. The `HttpStatusCode` import in this file may then be unused, and that needs a look. No new test is needed, because the existing flows exercise the helper on every call. What they should keep pinning down is that each request returns the expected amounts, transaction types and totals. A failing call should still surface the URL, status and body in its message.